MainWindowTests and RulesTests each carry their own private copy of the same SQL prefix, the insert statement that opens a row in the schedule table. If the schedule columns change, both copies have to be edited by hand, and they can drift apart without anyone noticing. The prefix should be defined once and shared by every test file that seeds bells, so the schedule column list stays consistent across tests. Test behaviour and assertions should not change.

Right now MainWindowTests and RulesTests each declare a private constant named Bell. Each holds the identical "insert into schedule(ringfile,starthour,startminute,dayoftheweek,times,weather,project) values " prefix. The tests build seeding SQL by joining "delete from schedule; " with Bell and a tuple list, then pass it to Ui.Sql. The duplication is the only problem. Nothing is broken, but the column order in those tuples (ringfile, hours as strings, minutes as strings, day of week, times, weather, project) is spelled out twice, so a schema tweak would need two matching edits.

The Ui helper module is already where shared test plumbing lives: Sql, Invoke, Run, Behind, Reply and Said. So I'll move the constant there as a Friend Const and call it Bell, keeping the name so the call sites only gain a Ui. prefix. I could instead put a helper in Ui that takes the tuples and runs the delete-and-insert, but that would change how each test reads and mix two concerns into one step. Leaving the string as a plain constant keeps the edit mechanical.

The changes are to drop both private constants and point the J01-area seeding and J08_PlanDayAndWeatherChoicesReloadTheNextBell at Ui.Bell, along with the RulesTests seeding. Any other test file that builds schedule inserts probably deserves a look too. It should use the shared constant rather than a fresh literal. No assertion changes. The existing tests, such as the next-bell label check and the project/weather reload checks, should pass unchanged, since the shared string is byte-for-byte identical, including its trailing space before the tuples.